Room wall surfaces come out wrong whenever a wall hosts a door or window. The Office in the sample, 20 x 15 ft and 10 ft high, reports 700 sq ft of wall even though a 3 x 4 ft window and a 3 x 7 ft door sit in its walls. The net and gross figures exported per host wall are also equal, so openings never show up as deductions. The wall faces should be measured gross, on the wall as if its openings were filled, and the openings should then be deducted as subareas. That way the net wall areas in the room book and the schedule are correct.

In the detection algorithm, each wall's cache data builds BodyWithoutSubtractions and BodyWithRevealsSweeps from a_WallCacheData.Body.getSolid(), which is the wall as it stands with its door and window cuts already in it. The name promises a solid without subtractions, but it is really the same cut solid. Further on, addWallSurface in the data manager measures touching profiles against cacheWallData.Body. The wall faces it finds are therefore already holed, so there is no gross face from which openings could be taken off as subareas. Net and gross then coincide and no opening ever gets deducted.

My fix is to get a real uncut wall solid. Revit offers no direct "wall without inserts" geometry. So I open a SubTransaction, take the inserts from FindInserts (including openings and embedded walls, but not shadows), delete them, regenerate, and read the host's geometry through RrxGeometryUtils.getSolidsOrdered with the body manager's geometry options. Where the wall yields several solids, I union them, starting from a copy of the first so the original is never mutated. The sub-transaction is always rolled back in a finally block, so the model stays untouched. I considered patching the openings by adding the insert bodies back, but that would depend on each family's cut geometry. Deleting the inserts lets Revit rebuild the host exactly.

Edge cases: a wall with no inserts gains nothing from this, so I return null early. I also return null when the document is not modifiable or the sub-transaction fails to start. In every null case the caller falls back to Body.getSolid(), so behaviour there stays as it is today. Both cached bodies get the same filled solid.

Elsewhere, addWallSurface has to take its touching profiles from BodyWithoutSubtractions instead of Body, and its doc comment needs updating. The body-splitting helper should probably use setGeometryFromSolid rather than setSolid so split pieces get full geometry, though I still need to check that. The test should pin the Office wall at 700 − 12 − 21 and the Store at 500 − 21. It should also check the exported rows: the window's south wall at 188/200 and the door's east wall at 129/150, with the other walls keeping equal net and gross.